In the log-button handler of this accounting form, the variable holding the security log window is called `Tf`. The name says nothing about what it holds, and similar handlers elsewhere use other throwaway names. Give it a clear name that says it is the log form, in line with the naming cleanup across the presentation layer, so the handlers read the same way. Behaviour must not change.

Today the handler checks that `dgvRegistros.CurrentRow` is not null and then creates a `frmLogSeguridad` in a local named `Tf`. It sets `lpClave` from the row's `tcomp_codigo` cell and `lpModulo` from `Name.ToUpper()`, sets `Owner` to this form and calls `Show()`. Nothing is wrong with how it runs. The problem is only that `Tf` is opaque. Sibling forms have the same issue with names like `mfrm4`, `Param1`, `lst1` and `xs`, and those are being renamed in the same pass.

I'll rename the local to `ofrmLog`, the name being used for the same log-window pattern in another form, so a reader sees one convention. It is a pure rename inside one method. The property assignments, the null guard and the explanatory comment stay exactly as they are, so no edge cases change. No test should need to change. A quick check that clicking the log button still opens the window, filtered by the current row's code and the form name, is enough.